The order-screen test that adds two requisition lines through the requisition cell's button does not match what a user does. The test adds a grid row itself before pressing the button. It should start from the grid's new-item row, as a user would, and let the screen's handler create the line. That way the test exercises the real behaviour.

Today the loop runs twice. In each pass it calls requests.AddNewRow() on gridView6 on the UI thread. Then it posts an invocation of repositoryItemButtonEdit2_ButtonClick and waits for the FrmSelectCLQG dialog. Because the test adds a row itself, it does work that the button handler is probably meant to do. That can leave an extra empty row, or hide a bug in how the handler adds the line. A real user is sitting on the new-item row when they press the cell's button.

So I set requests.FocusedRowHandle to GridControl.NewItemRowHandle before posting the button click, with a short comment explaining why. I keep the rest of the loop as it is, including the dialog wait and the offered index. I am not calling AddNewRow anywhere else, because focusing the new-item row is the honest user state. The assertions after the loop probably still need a look. They should pin down that exactly two request lines exist, one per pass, with no stray blank row.